Call sites across the business layer repeat a trailing `false` for boolean options that almost everyone leaves off, such as whether to initialize statuses when filling missing allergens or claims. That literal clutters the calls and hides what they mean. Callers should be able to leave the common case out.

Today FormulaCalculateAllergensAndClaims calls `FillMissingAllergensInOrder(Entity.AllergenValues, false)` and `FillMissingClaimsInOrder(Entity.ClaimValues, false)`. The bare `false` for `initializeStatuses` says nothing at the call site. Several other executors pass a trailing `false` in the same way, to `SetSnapShot`, `CorrectReferenceValues` and `DetermineRelatedFormulas`. I plan to make `initializeStatuses` default to `false` on both helper methods. Then this executor just drops the argument, and its behaviour stays exactly the same.

I could have split each method into two named variants, but a default parameter is the smaller change and existing callers that pass `true` keep working untouched. I should check that no overloads would become ambiguous once the parameter is optional. The other methods need the same default before their `false` can come off, so I'll probably change their signatures too. A test should confirm that filling without the argument leaves statuses uninitialized, the same as passing `false` does now.